The cloud-backed user settings service can lose or overwrite recent edits. If a cloud save fails and a later save succeeds, the old failed copy stays queued and can later be pushed over the newer cloud state. Loading settings while a local change is still unsent lets the cloud copy win over it. Server-relative media paths are also treated as local files. Settings should always reflect the user's latest edits, and remote paths should be recognised as remote.

Today, when a save runs, `TryFlushPendingCloudSettingsAsync` is called first, then the new payload is sent. `_pendingCloudSettings` is only assigned when the send fails. So if an earlier flush fails but the new save succeeds, the stale pending copy stays in place. A later flush can then send it and overwrite newer cloud data. The existing comment even admits this. The fix is to set `_pendingCloudSettings` on every outcome: clear it to null on success, or replace it with a clone of the new settings on failure. That way the queue only ever holds the latest unsent state. On load, the flush happens under `_saveGate`, but the code then goes on to read and use cloud settings even if the flush didn't clear the pending copy. I'll record whether `_pendingCloudSettings` is still non-null while holding the gate, and if so return `localSettings` instead of fetching from the cloud. The unsent local edits are newer, so they must not be replaced. The cloud read still runs outside the gate when nothing is pending.

Separately, `IsLocalFilePath` can class server-relative API paths as local files. I'll check `IsRemoteMediaPath` first and return false for those. Tests should cover three cases. First, a failed save followed by a successful one leaves nothing pending. Second, a load with pending changes returns local settings and skips the cloud fetch. Third, a remote media path is not treated as a local file.